Local variables in the Tornero writer helpers use the "a" prefix, which the project reserves for parameters. In WriteMetadata the loop variable even shares the TMetadata type's naming with the list parameter. This makes locals hard to tell apart from arguments. Rename locals to plain descriptive names without changing behaviour.

In WriteMetadata the foreach variable is named aMetadata, which reads like a parameter next to aMetadataList and aWriter. In the X/Y writer the scratch array is called aDestination, but it is not a destination. It is a byte buffer reused for both arrays: it is sized from aXData.Length times aSizeof, filled with BlockCopy from aXData and written, then overwritten from aYData and written again. I am renaming these to metadata and buffer. The "a" prefix then marks only parameters, matching the same cleanup in the channel processing code, where aName becomes name and aDataBlock1 becomes headerBlock.

This is a rename only. Parameters stay the same, so callers are unaffected. The written byte stream must not change: the count first, each metadata record, the length, the early return when aXData is empty, then the X bytes and the Y bytes. An existing round-trip or byte-comparison test of the written output should still pass unchanged. That is the check worth pinning down.